The debtor summary page has a chart with an "Expected" series. It should show where a debtor's balance ought to stand if they paid the plan off at an even rate. The series should start from the plan's total and fall by the same amount each month, with the monthly amount set by the plan's length in days. It should never go below zero and should stop at the current month rather than run on into the future. Creditors compare this line with actual payments, so it has to follow that rule and end on this month.

The existing summary test opens the debt agreements list, clicks a debtor's name, and waits for the `triggerClick` JS interop call. It then opens `debtor-summary` and checks the text figures. Nothing covers the chart. I need the same navigation for a second debtor, so I'll move those steps into a private helper that takes the debtor's name and returns the rendered summary. The existing fact will call it for "Sam Customer", and its assertions stay as they are.

For the expected line, I'll define the even rate as the plan total spread over the plan's length in months. Months come from days divided by 30.4167. Each monthly point takes one more instalment off the total. It is rounded to whole dollars and floored at zero, so a plan that is already past completion flattens at 0 rather than going negative. The series should end at the current month. I'd rather cap it at today than run it to the completion date, because the chart is meant to compare expected and actual balances so far. The chart-building code for the summary still needs a look to confirm how it numbers months and where it begins. I'm inferring that the n-th point is total minus n instalments.

The test uses Morgan Lee's plan: 9,000 from 1 April 2025 to 1 March 2028, or 1,065 days. I'll find the `ApexPointSeries<ChartPoint>` named "Expected" and wait until its last X label equals today in "MMM yy" format. Then I'll assert that the last Y equals max(0, round(9000 − count × 9000 / (1065 / 30.4167))). Because the expected value is derived from the point count, the test stays valid as the calendar moves on. It checks both where the series ends and the rate it falls at, without hard-coding a date.